The shot and cursor classes each check success against a different constant set (SAV, Error, RET_VALUES, ErroresComponentes). The rifle shot class still uses the SAV one. Every Init and Serialise should compare and return one shared success and failure code, so callers can read results uniformly and the duplicate definitions can later go.

CShootRifleFranco's Init runs the sound setup only when base.Init returns SAV.ERR_NONE. Serialise starts iERR at SAV.ERR_NONE, overwrites it with base.Serialise, and then serialises the origin, shot and sound structs only when IsOk() holds and iERR equals that value. The sibling classes, such as CShootPistola, the struct Serialise helpers, CShootFusil and CShootArpon, are moving to Base.RET_OK and Base.RET_FAIL. I want this class on the same constants. A local alias or a cast would only hide the split. Every comparison and initial value here should name Base.RET_OK directly.

The swap only keeps the current behaviour if Base.RET_OK has the same numeric value that base.Init and base.Serialise return on success. That needs a look, or the success branches stop running. The inner check of iERR after the struct calls still compares against the success code. The struct results are still not assigned to it, so that branch keeps its current reach. A test should check two things: Init still picks the shot sounds when base.Init succeeds, and a save/load round trip restores origin, shot and sounds in the same order.